Two playback problems. First, when a quality change is refused, as happens when audio-only is picked on an Xbox that lacks background audio, nothing reports the quality back. The quality menu is left showing the refused choice as selected even though the old quality keeps playing. The menu should always show what is actually playing. Second, when casting to a device fails, the device reports its error off the UI thread, and the handler then tries to reopen the local video from that thread. Playback should resume locally on the UI thread.

Right now ChangeQuality calls ChangeQualityOverride. Only when that returns a value does it set RequestedQuality (if setAsRequested) and call ReportNewQuality. A null result returns silently. The menu selects the item the user clicked before the handler answers, so after a refusal it keeps highlighting Audio while Q plays. The existing test checks that the qualities stay Q and that QualityChanged never fired, which was the behaviour the menu got stuck on. The fix is to report CurrentQuality again whenever the result is null. The menu is probably listening for that report and will reselect the real quality. I'd rather re-report from the handler than teach each menu to roll back, because the handler is the one place that knows the truth. The catch is that QualityChanged, or whatever ReportNewQuality raises, now fires even when nothing changed, so the old "changed == 0" assertion has to go.

For casting, the cancel path clears VideoCastingDevice, deregisters the device, and calls reopen(). When the cancel comes from a casting connection's error callback, that happens on a background thread, and reopening touches XAML elements. I'll check Dispatcher: if it exists and lacks thread access, I marshal reopen through Dispatcher.RunAsync at Normal priority; otherwise I call it directly. I won't force everything onto the dispatcher, because that would add a hop for user-initiated cancels that are already on the UI thread. Keeping the null check on Dispatcher covers handlers that have no dispatcher. One thing to double-check is that the awaited RunAsync doesn't wait for the async reopen to finish. Tests should poll rather than assume it has completed.

For tests, I'll rewrite the refused-quality test so it clicks the Audio item in the first menu of the container. It should then assert that CurrentQuality, RequestedQuality and the single selected menu item all equal Q.

I'll also move the casting-error test out of the MediaElementHandler suite into the base tests. It will use a host device with FailsOnCast, record Dispatcher.HasThreadAccess on each MediaOpened, and wait until there is no casting device, two opens have happened and the state is Playing. Both recorded opens must be true.